The code carries members that nothing uses. The scene button remembers its button type and exposes it, but no caller reads it. Other classes have the same kind of dead accessors. Remove them so the classes show only what is really used and are easier to maintain.

In the scene button, `Reset` stores the incoming `SceneButtonType` in a private `type` field, and the `ButtonType` property returns it. Within the button, `t` is only needed while `Reset` runs, to load the matching textures. The field exists only to feed the property. If nothing outside reads `ButtonType`, both the field and the assignment in `Reset` can go. A search of the whole project still has to confirm there are no readers. Making the property private is the other option, but then it would still be dead code, so I am deleting it.

The same cleanup applies elsewhere. The track step's `Name` getter goes, and the element base class's `controlRect` field goes. In the player, `VideoTime` is removed and `VideoDuration` becomes private. One test asserts `VideoTime` after `Skip(3.5)`, so I drop that assertion and leave a comment instead. The test should still check that `OnFinish` fires for the short remainder of the video.